Built-in function calls that use named parameters are handled incorrectly. While the arguments are being placed into their slots, the loop reads from the same list it writes to, so it can read an argument that has already been moved and miss the one that was there. A copied function node also shares its argument list with the node it came from, and it loses its context-needed and back-reference state. Named arguments should land correctly no matter what order they appear in, and copies should be fully independent of the original.

In the argument-checking loop, I walk i from 0 to nCount and test whether Arguments[i] is an SENamedParam. Per the comment, a named argument is written into the slot its name maps to, and that slot is then type-checked. The trouble is that the write goes into Arguments, the same list the loop reads from. A named param sitting at a later index can be overwritten by an earlier named param that maps to it, and the loop then never sees it. A slot can also be visited twice. The cleanest fix is to take a snapshot with Arguments.Clone() before the loop and read from that snapshot for both the type test and the cast, while the writes keep going to Arguments. Reworking the loop to place arguments without mutating in place would also work, but it is more invasive. The E1060 check and error positions stay keyed on i, so they are unchanged.

The copy constructor assigns node.Arguments by reference, so any rewrite made while checking one node changes the other. I clone the list instead, guarding against null, and I also copy m_bneedCtx and BackReference, which are currently dropped. I still need to check whether Clone is shallow; I expect it is, which is fine here. Tests should cover named arguments given in reverse order, mixed positional and named arguments, and checking that a copied node's arguments stay untouched after the original is validated.